The check for whether WebP can be written only tests that the Magick.NET managed type loads. The managed assembly can load while its native library cannot, so the check passes and WebP writing fails later. The check should report true only when Magick.NET actually works.

Right now CanRunMagick's helper returns true as soon as Type.GetType finds ImageMagick.MagickImage in Magick.NET-Q8-AnyCPU. Loading the type needs only the managed assembly. The native ImageMagick library is bound later, when something actually uses the type. On a machine where that native part is missing or won't load, the check says yes and the WebP write fails afterwards. Other code in the project seems to be getting ready for running on libgdiplus, probably outside Windows, which is where this gap would show. A cheap way to close it is to create a MagickImage through Activator.CreateInstance and dispose of it right away. Creating it should force the native load, and any failure ends up in the existing catch.

I keep using reflection rather than a direct reference so the assembly stays optional. If the type can't be found, Type.GetType returns null. CreateInstance then throws, and the catch handles that too. The result is still computed once, on first use. One thing to confirm is that a parameterless MagickImage constructor actually touches the native library. A test should check that CanRunMagick is false when the native library is absent and true when Magick.NET is fully installed.